The login and redirect handlers carry small readability problems: an unneeded `as` cast on the parsed login, and a variable named `xmlmovie` that hides what it holds. Similar noise appears elsewhere in the project. Tidy this without changing behaviour, so the handlers are easier to read and maintain.

In DoLogin, the result of parser.ParseStream(Request.InputStream) goes through `as LoginInfo` before it is assigned to lInfo. That cast only makes sense if ParseStream returns something broader. If FlashLoginParser.ParseStream is already declared to return LoginInfo, which I need to confirm, the `as` adds nothing. It also suggests a null-on-mismatch path that cannot occur. Dropping it lets the compiler enforce the type, and the later uses of lInfo stay the same. In DoRedirect, the local xmlmovie holds the "movie" query value, which is assigned straight to parser.MovieUrl. Renaming it to movieUrl matches the property, and the value is still passed on unchanged.

The same kind of cleanup runs through related files. That work covers redundant casts and a doubled assignment to Response, a ToString() call on MachineName, a `!= false` comparison, and Seek(0,0), which should use SeekOrigin.Begin. None of this should change behaviour, so the check is that the project compiles and that existing login and redirect flows behave as before.